When "insert pictures as a table" gets a column count of 0, it should refuse with the "请输入正确的数字" message, leave the document without a table, and leave Word's screen updating back on. Today this case has no test, and a bad count probably leaves Word's screen frozen afterward.

The btnPicInsertTable command asks for a folder and a column count. The existing test covers only a folder with no pictures: the user is told "没有图片", no table is added, and the text stays "only text". It never tries a count that makes no sense. My guess is that the handler turns off ScreenUpdating before it checks the count, so a count of 0 can bail out or fail with the screen still frozen. The fix I favour is to validate the count and answer "请输入正确的数字" before touching ScreenUpdating, or to restore it in a finally block on every exit path. I still need to look at the handler to confirm which.

In the same test, using the same document and folder, I add a second run that enters "0". It should assert three things: a message containing that text appears, word.App.ScreenUpdating is true again, and doc.Tables.Count is still 0. I rename the test so its name also covers the no-columns case.